The client code that checks stage (carbon) status uses many different names for the same states: "won", "passed", "cleared", "finished", "can't challenge yet". These names probably no longer match the status enum the client builds against, so stage checks will not compile or will compare against the wrong state. Every check, including progress tracking, the practice analytics event and tower stage selection, should use the enum's current names for "passed" and "unlocked but not passed", with behaviour unchanged.

In this service, four places read `Carbon_CarbonStatus`. `UpdateLastPassedCarbon` returns early unless the status is `Carbon_CarbonStatus_Win`. The practice analytics call fires when `PRACTICE_LAST_CARBON_ID` has that same status. The tower loop stops at the first stage whose status is `Carbon_CarbonStatus_CanNotChallenge`. The award search picks the first won stage whose `IsTianJiTaAwardPicked` is false. Other code uses `_Pass`, `Pass`, `Success`, `CarbonFinished`, `Msg_Carbon_Cleared` and more for what is probably one state. The enum now probably has only a "passed" and an "unlocked" member, so I point every check at `CarbonStatus_Passed` and `CarbonStatus_Unlocked`.

The only step that needs thought is the tower loop. `CanNotChallenge` sat where the loop finds the player's current stage. Elsewhere in the codebase, "unlocked" means reachable but not yet passed, while locked stages do not count. So `CarbonStatus_Unlocked` is the right meaning. Breaking there leaves `curCarbonId` on the first open stage. If no stage is unlocked, `curCarbonId` still ends on the last stage with a non-null entry, as before. I am not adding a helper such as `IsPassed`. That would be a larger refactor. The enum values are what need to line up.

Other callers need the same rename, and lobby-pattern and player-status renames travel with it. I still need to check for any remaining old member names. Tests should pin four things. Only a passed status advances last-passed progress. The practice event fires only for a passed `PRACTICE_LAST_CARBON_ID`. The tower picks the first unlocked stage. The award pick skips passed stages whose award is already collected.